The GNSS configuration has a second NMEA sentence filter screen that is meant to show and edit output B's sentence selection. Nothing checks that it reads and writes output B instead of output A, so a wiring mistake would go unnoticed. I want a screen test that opens that screen, checks it shows output B's current sentences, changes one, and confirms that only output B changed. Separately, the wait for every card to report is written out inline in the commissioning test, and the new factory-reset driver check needs the same wait. That wait should be reusable.

Today the commissioning-marker test waits for all cards to report by polling three Home buttons, `buttonLband`, `buttonGnss` and `buttonMf`, through `HomeField` with a limit of 60. The wait matters because no card's first message may start a script while the marker file is deleted. The factory-reset driver check also deletes the marker and needs exactly this guarantee, and a second copy of the three-button condition would drift. So I'm moving it into a method on the test unit class, next to `HomeField`, which it depends on. It will assert with the same "cards not reported" message. The commissioning test will call it and keep a shorter comment about why.

The missing coverage is the output B sentence filter. `NMEAFilterProxy.Instance.GetSubscriber(0)` and `GetSubscriber(1)` give the two outputs, and each has a `types` list. If both outputs held the same selection, a menu bound to the wrong subscriber would look correct. So I'll give them deliberately different selections on the UI thread before opening anything: GGA only for A, ZDA only for B. The test then goes from Home via `buttonGnss` into `GnssMenu`, through `ConfigMenu` and `NmeaMenu`, and uses the second entry to reach `NmeaFilterMenu`. I'll assert the type on screen at each step so that a navigation slip fails clearly and doesn't get mistaken for a binding bug.

On that screen the first row should read "Off" and the fourth "On". That matches B's set and contradicts A's, assuming the row order puts GGA first and ZDA fourth. I'll check that ordering against the menu's row list. The key sequence after that should toggle GGA and then apply. I need to confirm the exact presses against how the menu handles OK and navigation. Applying probably goes through the proxy and may not land synchronously, so I'll poll with `unit.WaitFor` until B's types contain GGA and won't read the list once straight away. Finally, output A must still hold GGA and nothing else, which catches an apply that writes to both outputs or to the wrong one.

Cleanup has to leave the proxy as the other tests expect it, so I'll save both original lists before changing anything. A was only touched by direct assignment, so restoring the field is enough. B was changed through the menu's apply path, which probably updates the live subscription and not just the field. So I'll restore B by passing a `Subscriber` carrying the old types to `UpdateSubscription`. That also resets whatever the apply set up. The restore runs on the UI thread in a `finally`, so it happens even when an assertion fails.

The new test needs a `using` for `Lorlerix.Mmi.Proxies`, because the proxy, `Subscriber` and `NMEAType` are referenced there.